The guide's card layout choice is not respected per venue. Game pages and back pages read the setting without regard to which venue's configuration is active, so one venue's choice can leak into another's or be missed. Pages should follow the active venue's setting.

When a game page is built, the code checks Constants.OnGuideUseCardLayoutKey.GetBoolValue() to decide whether the large image becomes a smallest-screen thumbnail and the background falls back to the venue image. The back page makes the same check to pick BackgroundImage as its background. Both read the bare key, which probably resolves to one app-wide preference. If the card layout choice is stored per configuration, these reads look in the wrong place. I'll resolve the key through LannoLixImpl.ConfigPreferenceKey first, so both branches read the entry for the current configuration. Wrapping the key at the read site keeps the constant unchanged for other users.

Whatever writes this preference, probably a settings page or the configuration loader, needs checking so it uses the same scoped key. Otherwise the guide reads an entry that is never set. Other direct reads of the key elsewhere also need a look. A test should turn card layout on for one venue, open a guide page in a venue that leaves it off, and assert that the page background is not replaced by the venue image there.